The native string struct in the `std` namespace is called `cx`. That name says nothing about what the type is. It is a 24-byte opaque string whose text, size and capacity every string helper reads at fixed offsets. Signatures like `AssignStringFrom(std.cx* c, std.cx* _Right)` and the casts from task and command records make this code hard to follow, review and test. I want the type named after the standard library string it models, everywhere it appears: helpers, callers, comments and tests. Layout and behaviour must stay exactly as they are.

Today every string helper works on `std.cx*`. `std.cx` is an empty struct with a fixed size of 24 and no fields. All access goes through raw offsets. The character data or heap pointer sits at 0, the length at 16 and the capacity at 20. A capacity below 16 means the text is inline. `InitializeEmptyString`, `CopyStringAssign` and `InitializeStringFrom` start by writing 15 into the capacity. `ClearString` and the tree-node destroy paths free the heap buffer only when the capacity is 16 or more. The type name plays no part in any of this, so it is purely a readability problem. Anyone reading `std.cx` has to reconstruct from the offsets that it is a string.

I want the type to carry the name of the standard string it mirrors. Then a signature such as `GetNodeValue` returning a string pointer explains itself. One option is a `using` alias over the old name, which would touch fewer lines. But the old name would still show up in hovers, error messages and any new code that copies the existing pattern. Another option is to give the struct real fields for pointer, size and capacity. That is a larger, behavioural refactor: every offset expression would have to be rewritten and checked. It also risks changing the layout the native side relies on. A straight rename of the struct keeps `StructLayout(Sequential, Size = 24)` and `NativeCppClass` exactly as they are. Every use site changes only in spelling.

Several places need care beyond plain parameters. Some callers cast other records to the string pointer because their name string sits at offset 0: `(std.cx*)&command`, `(std.cx*)task` and `(std.cx*)&model` in the main logic. `GetTaskEventId` returns the string at offset 56 of a `TaskData`. `GetVectorValue`, `GetNodeValue` and `GetNodeValueAddress2` compute a string address at offset 8 of a node. The node destroy helpers declare a local `std.cx* ptr` at `_Ptr + 8`, `_Pdest + 8` or `c + 8`. `FreeStringArray` takes a `std.cx**`, so the double pointer has to follow. The comment above `GetTaskDue` names the type of the calendar event id, and it should say the new name too.

I leave the other short type names (`std.du`, `std.ez`, `std.fa`, `std.fc._Node`, `std.jk`, `std.jo`, `std.ka`) alone here. Each of those deserves its own look rather than a guess folded into this rename. The rename also has to avoid colliding with anything already declared in the `std` namespace. I will check that before settling the name.

Beyond the string helpers, the change has to reach the declaring file and the main logic's `ProcessLine`, listing, calendar sync, `Execute` and `AddTask` paths. It also has to reach the helpers file holding `GetStringPointer`, `ToManagedString`, `AssignManagedString`, `ReserveString`, `AssignChars`, `AssignSubstring`, `EraseString`, `AppendChars`, `FindChars` and the deque push. The test that declares `std.cx s, part` must change as well. After the edit, no occurrence of the old name should remain anywhere in the project.

For tests, the existing `StringMembersKeepTheText` theory already covers the string round trip. That includes a heap-sized input past fifteen characters, which crosses the inline/heap boundary. It only needs the new type name in its locals and should otherwise behave identically. I would also add a check that the renamed struct's size is still 24. The rename must not quietly touch the layout that all the offset arithmetic depends on.